Before log-in, or whenever no project is loaded, the application cannot show help: every help lookup needs a loaded project. We want a fallback help project that the application can register for that situation, so help and help-availability checks still work then. We also want the product name with its version but without the custom version suffix, for places where the longer label doesn't fit.

Today this helper class only offers one way to get the product label. It calls CIOHelper.GetEntryAssemblyProductWithVersion and appends " (CustomVersion)" when CustomVersion is set. A caller that wants the plain product-and-version string has to go to CIOHelper itself. I'll add a short-version counterpart that returns exactly that call, so callers stay inside this class.

For help, the lookup goes through a CProjectInfo's GetHelpInfo. With no project loaded there is nothing to call. I'll add a settable static fallback, LocalHelpProjectInfo, and a static GetHelpInfo that uses the given project or, if that is null, the fallback. It returns null when both are missing or when the object is null, instead of throwing. HelpExists is just a null check on that result, so buttons and F1 handlers can use the same fallback. A static property is simpler than threading a fallback through every call site, since the fallback is global to the process. Callers that now reach for ProjectAdapter.ProjectInfo directly when there may be no project probably need switching to the new helper; that still needs a look. Tests should pin down four cases: the explicit project wins over the fallback, the fallback is used when the project is null, null comes back when both are null, and a null object gives null without calling the project.